When I switch the module between 91 and 100, the foundation spacing value resets to the first option (2.73m or 3.00m), even if 3.64 or 4.55 is selected. Switching module should keep the chosen spacing button and give its value in the new module, so calculations match what the screen shows.

Right now the module handler sets KihonSunpo and then hard-codes KisoKankaku to "2.73m" for module 91 or "3.00m" for module 100. That ignores which of Radio基礎間隔２７３/３６４/４５５ is checked. Radio基礎間隔_CheckedChanged already maps the checked spacing button plus KihonSunpo to the right string, but it only runs when a spacing button changes. So picking 4.55 and then switching to module 100 leaves the value at 3.00m instead of 5.00m. The comment in that handler even says a KihonSunpo change alone does not recompute.

Rather than copy the mapping into the module handler, I'll set KihonSunpo first and then call Radio基礎間隔_CheckedChanged(sender, e), so one place owns the mapping. The order matters because the spacing handler reads KihonSunpo. I'll update its comment to say the module handler calls it too. The loading code sets many radio buttons from stored data, and its order probably affects which handlers fire with which state, so that needs a look. A test should check 4.55 followed by Ｍ１００ and expect "5.00m".